When reading a group's device list fails, the error is shown but the group's device list is still overwritten with an empty value. The group's devices should stay intact. The form should also come back to a fresh state after any failed or refused edit.

Right now, if the read inside the try block throws, the catch only calls MessageBox.Show(ex.Message) and then falls through to the OleDbConnection update, "update userinfo set devicename=? where groupname=?". At that point devicegroup is still "", so the group's device list is wiped. Clearing the variable or skipping only the parameter would still leave a half-done edit. The real fix is to stop before the update once the read has failed. Before returning, I call form1_Load(sender, e) so the form reloads from the database and shows what is actually stored.

The "All device can not edit" branch has the same loose end: it shows a message and leaves the form as it is. Calling form1_Load there too keeps it consistent with the other exit paths. A similar catch in another form should also return early. A test should force the read to throw and check that the group's devicename value in userinfo is unchanged afterward.